The networked horse controller still reads the effects volume and the current level from the old preferences store. Settings and progress now live in the game's own save data, so volume changes do not reach the networked horse and the level-1 finish path may be wrong.

HorseControlNetwork reads PlayerPrefs.GetFloat("sfx") twice when it sets audioSource.volume before playing the gallop clips. It also reads PlayerPrefs.GetInt("level") == 1 at the finish, which decides between Invoke("fun", 3) and Invoke("Cam2Move", 0.5f). The pause menus now write "music" and "sfx" through SaveData.saveData, which MobileDataManager saves. So these PlayerPrefs reads probably return stale values, or 0 once nothing writes them any more. I will point the three reads at SaveData.saveData.GetFloat and GetInt, matching HorseControlFreeRider and the other scripts. I will not add a fallback to PlayerPrefs, because that would keep two sources of truth.

SaveData keeps one table per type, so "level" is only found if whatever writes it uses SetInt; that still needs a look. A missing key gives 0, the same default as before. Tests should check that after setting "sfx" in the save data, the horse clip plays at that volume. They should also check that level 1 takes the delayed "fun" path even when RankInfo.count is 9 or less.